When the dataset is reloaded, the developers list is replaced before the rest of the data has been validated and outside the lock. If the reload is aborted, for example because packages are empty, readers still see new developers paired with the old packages, airports and areas. Developers should change only together with the other lists.

Right now the update routine deserializes developers, packages, airports and areas into local variables. It then assigns _developers straight away, before the empty-list checks and before the lock on _syncRoot. So if a later check rejects the update, for instance newPackages.Count being zero, _developers already holds the new data while the other three lists keep the old data. Even on a successful run, readers holding _syncRoot can catch the new developers next to old packages. The null case is already handled by the earlier throw on deserialization, so that second throw adds nothing.

The fix is to drop the early assignment and move _developers into the existing lock block next to _packages, _airports and _areas, updating the comment to say four lists. Readers probably need a look to confirm they read _developers under the same lock. A test should feed a dataset with empty packages but non-empty developers and assert that the developers list stays unchanged after the aborted update.